The script XMLHttpRequest ignores the real HTTP response. Status and headers come only from a status line written into the body, and paths such as "../plain.txt" are not resolved against the page's address. Asking for a missing header fails instead of returning an empty string. Scripts need the server's actual status and headers and page-relative addressing, and the shared test page has to be able to exercise all of this.

The shared test page serves the files of tests/page from a loopback server and loads index.html from the root, so there is no folder above the page and a "../" request cannot be tested. I'll put the page in its own folder, site/, and load site/index.html. A request for "../plain.txt" then has to resolve against the document URI to reach a file one level up. The test that launches the example host with the page address needs the same path. The page's scripts probably have to move into site/ with it, while plain.txt stays above.

To show that headers come from the real response and not from text in the body, Serve will add an "X-Served: yes" header to every reply, including 404s. It must be added before the body is written to the output stream. The tests should pin four things. A plain file reports 200, OK and X-Served. A body with a status line still overrides the status. That body's own headers follow the real ones. An absent header such as X-Absent gives an empty string.